The repeating timer inside TimeUtil keeps its state in two fields named _last and _lTime. The names don't say what each one holds: one is the running total of unspent elapsed time and the other is the last timestamp read. That makes the catch-up logic in tick() hard to follow and easy to get wrong. Please give these fields clear, descriptive names. Timer behaviour should not change.

In the timer class, the constructor stores Time.realtimeSinceStartup in _lTime and zeroes _last. Each tick() takes the difference from _lTime, updates _lTime to now, and adds the difference to _last. It then fires the callback in a while loop as long as isActive holds and _last is at least _rateTime, subtracting _rateTime each pass. So _last is really an accumulator of unspent time, and _lTime is the previous timestamp. The two names look alike and hide that difference. I'm renaming them to _accumulated and _lastTime, which matches the comment about catching up and carrying 0.05 over.

This is a pure rename of private fields. The arithmetic, the >= comparison, the zero-rate case that fires once per tick, and the initial timestamp all stay exactly as they are. Both fields are private, so outside code can't depend on their names. Any other reference inside the class, for example a reset or restart path, probably needs the same rename, and I still need to check for one. A test only needs to confirm that the existing behaviour holds: a 0.1 rate with 0.25s elapsed fires twice and carries the remainder over.